Chests in the lucky summon screen have no data that describes them: which loot they can give and at what odds, their gem price, how many rewards one opening gives, and the minimum star one reward must reach. We need that data so chests can be configured and opened.

Today this file holds only the reward item itself, with an ItemId, a Value, a HeroId and a HeroStar. The chest UI already reads `_box.SummonBoxData.GemOpenBox` when it charges gems, so it expects a per-chest description. Nothing here supplies one. I want a serializable class for each chest. It holds three loot tables (normal, rare and legend), the gem price, the number of items to summon and the star guarantee. Each table gets its own small serializable class that pairs a percentage Rate with a list of `LuckySummonItem`. The rate then travels with the items it applies to. Loose parallel fields for each tier would drift apart. Plain `[Serializable]` classes also keep the data editable in Unity's inspector. I also need `System.Collections.Generic` for the lists.

I am not checking here that the three rates add up to 100. The rolling code probably has to handle that, and I still need to look at it. Tests should pin down the behaviour through the screen. The free chest gives a single reward and then refuses during its cooldown. A paid chest shows its price, refuses when the player lacks gems, and deducts exactly that price when the player can pay. It gives the configured number of rewards, and at least one reaches the guaranteed star.